The HZH3 city-level summary row does not report the desulfurization rate (HZH3058) and utilization rate (HZH3086) correctly. The total row already derives them as percentages from the summed quantities. The city row produced by the Summary.ZSummaryRoot path should do the same, so city and total figures agree with each other and with their components.

The existing test only covers the total row. It inserts two counties under 1301 with HZH3066/HZH3067 of 80/20 and 60/40, and HZH3075/HZH3080 of 10/6 and 30/18, then checks the rates on the total. The city row comes from the adapter's SummaryData call with a where clause on HC101 like '1301%', year 2008 and HZ001='1', and city code '130100'. That path probably adds up the rate columns like any other numeric field, or leaves them empty. Either way it gives a meaningless value. A rate has to be recomputed from the summed quantities, not summed across counties. I want the city summary to apply the same ratio logic the total row uses, ideally sharing that code rather than duplicating it. That still needs a look.

The test should pin exact values that prove the rates are recomputed. Summed HZH3066 is 140 and HZH3067 is 60, which gives 70. Summed HZH3080 is 24 and HZH3075 is 40, which gives 60. Summing the county rates would give different numbers, though averaging them would not. A zero denominator is worth keeping in mind, but this data does not exercise it. I am widening the existing test and its name so it checks the city row before the HC11 inserts and the total-row assertions.